When a new roof order is started, the window's document header information still shows the previous order's details. Discarding an unsaved order only closes it and does not fully abandon it, so leftover state from the dropped order may linger. New orders should show fresh header details, and discarding should drop the order cleanly.

Right now, after `Zamowienie.TworzNoweZamowienie()` the window sets its title and defaults, but nothing refreshes the document header display. I call `aktualizujDokumentNagInfo()` right after the new order is assigned so the header matches the fresh order instead of whatever was shown before. Both discard paths rely on `zamknijBezZapisu()`, which only closes the order. What a discard needs is to give up on the order entirely, probably by releasing the draft document it holds. That is the job of `porzucBezZapisu()` on the order.

In the plain "drop without saving" handler I replace the close with the abandon call, because nothing needs to be closed first there. The other path, which re-enables the window afterwards, keeps its existing close and adds the abandon after it. Both calls sit inside the null check on `zamowienie`. I still need to confirm that `porzucBezZapisu` copes with being called on an order that is already closed. A test should check three things: the header refreshes on a new order, and each discard path leaves no leftover draft behind.